Several enemy tests in this suite don't drive the game the way a player does. They set a flag straight to mark the game as started. They call test helpers to hit or net an enemy, where a player would give input or enter combos. The electron behaviour when the cat runs up on it is not covered at all. I want these tests to go through the player's own paths, so that breakage in input handling, combos or game start shows up here. I also want the error checks to report the offending error when they fail.

Right now the setup helper loads LQ_SCENE, waits 60 frames and then sets globals.gameStarted = true by hand. That skips the real start of the game. In play, the camera pans to the cat, and that is what starts things. The player-facing signal for this is probably globals.foundCatAtStart, so I'll set that and let the game's own logic take the game from there. I want to confirm in the game code that foundCatAtStart really is what moves it into the started state. If it isn't, every test after this point would be running against an idle game.

The electron test calls Hit(electron, 2), asserts checkIfDead, waits for a DeadEffect child and then calls Net(electron). Those helpers most likely reach straight into damage and collection, so the combo machinery never runs. I'll replace them with the player's inputs. I get the cat's QuarkCommander, hold Horizontal to the right for one frame so the missile fires that way, and call executeCombo("DDU"). Then I wait up to 100 frames for the electron to die. After that, executeCombo("BTU") throws the net. QuarkComboTracker is what normally passes the combo strings in, so calling executeCombo is the nearest seam to real input without simulating each key press. I'm keeping the existing assertions on the destroyed object, the electron count, STATelectronsCollected, the mCache entry and leptonsLoose. I'm also adding a check that electronArray[0] is cleared to null, because a stale reference there would point later code at a destroyed object.

There is no test for an electron reacting to a running cat. I'll place an electron at 300 on NUC1, fill the cloud with FillCloud(2), and hold Horizontal right until the electron leaves stateASLEEP, with a limit of 100 frames. Then I release the input and wait up to 900 frames. The electron may shoot a quark in the cloud at its level, or it may shoot the cat, and I can't know in advance which. So the condition accepts either one: CloudQuarks falls below 8, or scHitPoints falls below 9. Waiting on one specific outcome would make the test flaky.

For the woson, Hit(woson, 2) gets replaced by a real attack. I move the woson from 100 to 40 so it is within reach of the cat's attack. I press Attack for one frame and release it, then wait until isKicking is true, instead of asserting it right away. The kick may take a few frames to start. The follow-up checks on kickedByWoson and the hit-point drop stay as they are.

The error checks use Assert.Empty over a Where. When that fails, xUnit can only report that the filtered sequence wasn't empty. Assert.DoesNotContain with a predicate reports the matching element, which helps more when reading failures. I'll switch NoEnemyErrors and the FirstAntiquark check to it. This only changes how failures are reported; what passes and what fails stays the same.

The edge cases are mostly timing. Horizontal has to be held during the frame the missile is created, since that sets its direction. In the running test, Horizontal has to be released after the electron wakes, or the cat keeps going and the position is no longer what the test expects. The frame limits are generous so these run reliably, and each test still ends with NoEnemyErrors, so a script exception along these new paths fails the test.